When an import resolves several conflicts with UseImport, each changed ID is rewritten in every section. But all of those rewrites use the version pair from whichever conflict was resolved last. Any ID from an earlier conflict gets the wrong old and new version numbers when sections are updated. Each ID should be updated with the versions from its own conflict, so the section contents stay correct.

Right now the loop over GetAllConflicts calls TImportManager.ResolveConflict with ref oldID, newID, oldVersion and newVersion. When the ID really changes, it records only the Guid pair (conflictingID, newID) in keyValuePair. oldVersion and newVersion are plain locals that each resolution overwrites. The later pass walks keyValuePair and calls TImportManager.Update for every section, and by then those locals hold only the last conflict's values. The comment even says so. With more than one conflict that changes an ID, every earlier ID is updated with versions that belong to another item.

The smallest fix is to capture the versions at the moment the Guid pair is recorded. I'll add a second list, versionPairs, of int pairs. I push onto it under the same conflictingID != newID condition, right after the Guid pair, so index k in both lists always refers to the same conflict. The update loop then reads versionPairs[k].Key and .Value in place of the shared locals. I could have folded everything into one tuple-like structure, but a parallel list keeps the existing keyValuePair usage untouched. Conflicts whose ID does not change are still skipped, and the sections-null guard stays as it is. A test should resolve two conflicts with different version pairs, both changing their ID, and assert that Update receives each conflict's own versions for its own ID.